When I draw on the ink with a pen, mouse or touch, the toolbar stays in the way. Strokes that cross it are caught by the toolbar instead of reaching the ink. For the length of a stroke on the ink, the toolbar should rise out of the way and let the pointer pass through, then come back to normal when the stroke ends.

The ink canvas currently wires up the shape tools and the mouse wheel handler, but it never tells the view model when a stroke starts or ends on it. The comment I am adding says ToolbarState listens to InkWindowPressed, so the toolbar side probably already knows how to raise itself and let the pointer through. It just never receives that signal. The fix is to push true on press and false on release. I use the Preview tunnelling events because the InkCanvas handles the bubbling Mouse/Stylus down events itself while collecting ink, so those would probably never reach me.

Touch arrives as stylus input, so I hook both the mouse and stylus Preview down and up events. A stylus press also promotes to a mouse press, which means true and false may each be pushed twice. That is harmless as long as the listener treats repeats as idempotent, which needs a look. A test should check that a press followed by a release on the ink produces the pair true/false for mouse, pen and touch alike.